The parallel and external run setup and merge wrappers on the job object name their integer argument inconsistently: "value" in one place and "jcase" in others. Callers pass it names like "iJobID". In every case the argument is a run tag, the same number the scheduler limits and turns into a two-character tag name. The mismatched names make it look like a case index or job ID and invite misuse. I want these entry points, their callers and the related tests to say plainly that they take a run tag.

Today ParallelRunSetup takes "ref int value" and ParallelRunMerge and ExternalRunMerge take "ref int jcase". Each passes that integer straight through to the matching ZenlelixGo native call, along with the model tag and a fatal code. The parallel scheduler calls them from SetJobIndex and MergeJobLogs with a parameter called iJobID. Elsewhere the scheduler calls the same concept iTagRun: tagRunNameCompose checks it against a limit and encodes it. So one quantity goes by four names, and "jcase" reads like a load case number, which it probably is not. I'd confirm that against the native side, but the scheduler's usage points to a run tag.

I'm only renaming. The wrappers become iTagRun and keep their signatures and marshalling, so the native calls get the same value in the same position. In SetJobIndex and MergeJobLogs, iJobID also becomes iTagRun. I'm also renaming the vague pAnalysisModel1/2 to Source and Target, because MergeJobLogs calls ParallelRunMerge on the second model and passes the first as its source. While I'm in there, the bare 1295 limit duplicated in the scheduler code becomes the shared static, renamed from mCore_ to mTagRunMax. I'll also simplify the log-copy loop's temporary for SerialRun and give the pattern variable in InitializeFrom a readable name. None of this changes behaviour. ref semantics stay the same, and the range check still rejects tags below 1 or above the same maximum.

The test that calls ParallelRunMerge with a local "jcase" should use iTagRun so it reads the same. No new test is strictly needed. The existing test should keep passing unchanged, which pins down that the merge still runs with tag 1 and results stay available.